The plan window's layout in the squad pane relies on bare numbers repeated in several places. The 300px player cell appears in both the header and each player row, and the 8px gap between setting columns appears in both the header and the tickets. The two copies are easy to edit apart and knock the columns out of line. Each of these values should be defined once, with no visible change to the layout.

Two literals set the columns in this file. The player cell is built with Sized(Ui.Row(), 300f) in both the squad header and PlayerRow, and the existing comment says those widths must match so the setting columns line up with the tickets. The column gap is marginLeft = 8, set once on the header element and again on each ticket. Nothing ties the copies together, so changing one misaligns the header and rows. The same cleanup is happening elsewhere in PlanWindow. Session ids like 300, 301, 402 and 500 become SessionCatalog names. The 8px scrollbar width and squad header padding become SquadScrollBar. The drag threshold and the window size get names too. I'll follow that pattern here with PlayerColumnWidth and SettingGap, probably declared next to the other PlanWindow constants.

I'm keeping SettingGap separate from SquadScrollBar even though both are 8. One is the gap between setting columns and the other pads the header to clear the scroller, so they should be free to change independently. The constants need float-compatible values: 300f for the width, and 8 for the margin, which converts to a StyleLength the same way the literal does. Behaviour should be identical. A useful check is that the header's player cell and a row's player cell report the same resolved width, and that the header columns and tickets share the same left margin.